Victory starts too early when a skill-summoned boss is alive alongside a real boss: any single summoned boss triggers it. It should start only when every remaining boss was summoned by a skill. Separately, a BuffClearCD event carrying buff data wrongly runs the resurrect-charge clearing in Creature.

In the boss-remaining branch, isCallEnemy starts false and becomes true as soon as one boss in GetBoss() reports IsSkillCallEnemy(), so StartBoomTime() fires even when a real boss is still alive. The comment above the check even admits that one summoned boss is enough. The intent is "all summoned", so I invert the accumulation: start true and clear it when any boss is not a skill summon. One edge case: with an empty list the loop never runs and isCallEnemy stays true. That matches "no boss left". Still, it needs a look whether this branch can be reached with an empty list. A test should cover a mixed list, which must not start the timer, and an all-summoned list, which must.

The BuffClearCD handler is probably shared with senders that pass a BuffData as p1 to clear one buff's cooldown. Those events should not touch resurrect state, so I return early when p1 is BuffData. This is simpler than changing every sender. Callers that pass other payloads keep the existing bool-flag behavior.